Dividing a mesh fails with a duplicate-key exception when a single face is hit by the division more than once, for example by two vertex chords or by a chord and another split. The division should collect every split for that face and carry on, not crash.

In the division code, each time a face `fi` is found to need splitting, it unconditionally calls `f_facesToDivide.Add(fi, new List<Tuple<int,int>>())` before appending the vertex pair. `f_facesToDivide` is keyed by face index, so the second time the same face comes up, `Add` throws because the key already exists. That happens in both places that register a face: the vertex-chord branch, which also sets `f_facetype[fi] = SplitKind.VertexChord`, and the later branch that adds an edge after checking `f_edgeCheck[v2]`. The value is a list precisely so one face can hold several split pairs, so the intent clearly is to accumulate.

I'll guard both insertions with `ContainsKey` and create the list only when it's missing, then keep appending to the existing list. This mirrors the `f_faceprocessed.Contains` guard right above it. A test should divide a face that gets two splits and check that the operation doesn't throw and that both pairs end up in that face's list.